The printing code in the list report is hard to follow because the fields it depends on have names that say nothing: the current page number, the collection of report rows, the per-row remark lines, the row index where printing resumes, and the drawing scale. Anyone fixing a pagination or layout problem has to trace each field by hand first. I want these fields to have names that say what they hold, everywhere the class uses them, so the page-printing logic reads clearly. Printed output, page breaks and page numbering must stay exactly as they are now.

The page-print handler draws the page number near the bottom right at (1100, 770). It then walks every row in `aid`. When the matching entry in `aif` passes the `CompareStrings` check, the row's bottom is pushed down 25 units for each remark line. A page break happens when `y` reaches 700, or when the row's remarks would reach 700 and the row is not the first one on the page (`y > 170`). At a break, `aio` goes up by one, `ain` is set to that row's index, and `HasMorePages` is set. On a continued page, rows whose index is below `ain` are skipped. Remark text is positioned using `air`, but row cells are not. After the last row, `ain` goes back to 0 so the next print run starts at the top.

The logic is already commented, but the comments have to mention these opaque names to make sense ("remarks in aif are matched to the rows in aid"). That shows the real problem is the names. I will rename them and change no behaviour. `aio` becomes `pageNumber`, `aid` becomes `reportRows`, `aif` becomes `exportRows`, `ain` becomes `pageIndex`, and `air` becomes `scaleFactor`. The comments get updated so they read naturally with the new names.

I am choosing a rename over adding more comments, because more comments would not help at the other places that use these fields. A field rename reaches every use. `pageIndex` needs care: it holds a row index where printing resumes, not a page count. I will keep the comment that says so, so the name does not mislead. I am leaving `aib` and `aic` alone for now. They describe column sets and are a separate clean-up.

The fields are shared with the rest of the report form, so the rename has to cover the whole class, or the build breaks. `printBoldTitles` scales every heading and line position by `air`, and its example comment mentions it too. The header comment of `printDetail` refers to `aid`. `ail` and `ahf` in `printBoldTitles` also get meaningful names (`reportTitle`, `listLoadBox`) while I am there. I also still need to check for any designer code or other partial files that touch these fields.

A test should show that printing is unchanged. It should print a report long enough to need several pages, with some rows that carry remarks near the 700 limit. The checks are: page numbers increase by one per page, each continued page resumes at the row that triggered the break with no row repeated or dropped, remark lines stay scaled by the same factor, and a second print run starts again from the first row because the resume index is reset.